The lot-number formatting for delivery receipts uses a vague local name, lotNumbers2, for the per-lot asset counts (for example "L1(3)"). It sits next to lotNumbers and is easy to confuse with it. Give it a descriptive name that matches the sibling printing code. Behaviour must not change.

In DeliveryReceiptTagValueRetriever, the block after assetsForLineItem builds LotNumberedAsset entries and groups them by LotNumber. It formats each group as "key(count)" and, if any groups exist, appends them to lotNumbers. The grouped list is called lotNumbers2. The name says nothing about what the list holds, and it reads like a second copy of lotNumbers, the list it is appended to. The other delivery-receipt printing code in the mobile namespace already calls this same list productAssetLots. There the asset list was called lotNumbers, which is also misleading, and it is being renamed to assetsForLineItem. Using productAssetLots here keeps the two implementations consistent and easier to compare.

This is a local rename only. The grouping, the format string, the Any() guard and the Concat into lotNumbers stay exactly as they are. No other references should need updating, but I'll check the method for any leftover use of the old name. Existing tests on lot output, for example "L1(3)" for three assets in one lot, should still pass without changes.